Reading entity history in the streamable timeline code is confusing. The call that fetches a state by its position in the history looks like it takes a frame, because it sits next to a frame-based lookup. Call sites should make it obvious that an index is passed.

This loop gets a state index from `entity.NewHistory.GetStateIndexAt(FirstFrame)`, where the argument is a frame. It then calls `GetStateAt(entityStateIndex)` and walks forward with `++entityStateIndex < states`, where the argument is a position in the history. Both names end in "At", so a reader can easily assume the second also takes a frame. Someone could then pass `FirstFrame` or `entityState.Frame` to it and silently read the wrong state.

I am renaming the accessor to `GetStateByIndex` on the history type and updating both call sites here. This is cheaper than wrapping it or adding a frame overload, and it keeps behaviour identical. The bounds check against `states` and the `-1` guard stay as they are. Any other callers of the old name in the project still need a look so the build stays consistent. A test should check that fetching by index returns the same state that iterating the history yields.